The statement entry form (client names, account number, bank name, opening and closing dates and balances, and deposit, credit, check and debit counts and totals) does not yet come up filled in from the values it is given, and it has no checked way of taking the typed entries back. The form should open at the requested position showing what is already known, with empty boxes for zero values. On accept, it should reject bad dates or amounts, keep the form open on the first bad box with "Invalid Data", and otherwise store everything and allow it to close.

Today this form's class has only an empty `_MF_INITOBJ0`. There is nothing that lays out the working storage block or the edit-picture literals, nothing on load that copies the caller's values into the labels and boxes, and no routine that turns the boxes back into numbers. The sibling forms (3015, 3020, 3021) each carry their own `_MF_INITOBJ1`, `_MF_INITCLS`, a Form_Load and an input-taking routine. I will give this form the same set so it behaves like its siblings. How the constructor reaches the two init routines still needs a look.

The storage block needs room for everything the form handles. Names sit at 0..40 and the bank name at 48..101. Date text goes at 120..139 with its digits at 144..163. Edited amounts use 176..312, amount text 328..347 with digits at 352..371, and the menu line 392..481. That makes 482 bytes, all set to spaces. The literal block starts with the `$$,$$$,$$$,$$9.99` picture and the `$.,` signs, as in the siblings. After that come the Set_Mask pictures. Here they start at 14, with `$$,$$$,$$9.99` first, rather than being padded out to 20 as in 3020 and 3021. That only works if this file's Set_Mask uses these offsets, so I still need to check every offset it passes.

On load I set the position from `workValue1`/`workValue2`, clear `keyPressed` and `closeFlag`, and fill the labels from the name fields, `accountNumber`, the bank name and the menu text. A box gets text only when its value is non-zero, so an empty entry stays empty. Dates show as six digits and counts as three. Amounts show from their companion fields (`uzt`, `uzv` and so on) as "0.00"; what those fields hold and how they get set from the raw amounts is unclear, so I should check that too. Load ends with Set_Field_Colors and Set_Active_Field.

To take the entries back, Move_Text_Data checks the boxes in screen order. The first failure sets `activeField` to that box (6, 7, 8, 9, 11, 13, 15, 17), sets `continueFlag` and writes "Invalid Data"; Key_Up probably relies on that flag, which I must confirm. For dates I reuse Remove_Char on the block instead of a .NET date parse. That keeps the MMDDYY rule in the same storage the rest of the form uses. It depends on Remove_Char reading 120 into 144 and leaving `targetIndex` one past the last character kept, which still needs a look. No characters means no date (0). Otherwise all must be digits, exactly six, with month 1..12 and day 1..31. Amounts skip spaces, periods, commas and dollar signs, and keep at most twelve digits, read as cents. The counts use `UInt16.TryParse`, so junk there becomes 0 rather than an error. `closeFlag` is set only when everything passes.

Some edge cases matter. A date has only its month and day range-checked, so 0231 passes. An amount has only its digits counted, so "1.5" becomes 15 cents. A minus sign is rejected. Text longer than 20 characters is cut off by the move into the block.

Tests should cover the following. Zero values leave their boxes empty on load, and non-zero values appear formatted. An empty date is accepted as 0. Month 13, day 0, five digits and letters in a date are all rejected. "$1,234.56" is taken as 123456. Thirteen digits fail. The first of several bad boxes is the one that gets focus. A fully valid form sets `closeFlag` to 1 and `continueFlag` to 0.